Several shape bugs show up together. Adding a shape to the parent it already belongs to corrupts the children and sibling list instead of just moving it to the front. A copied shape shares its size with the original, so resizing the copy resizes the source. Adding a vote several times stores one object repeatedly rather than separate votes. The redraw-area code leaks regions and does not guard its check with the same lock as its update. Each should behave independently and predictably.

AddChild skips RemoveChild when the shape's Parent is already this, then links it in front of the first child anyway. That likely leaves it in the sibling chain twice or creates a cycle. Detaching unconditionally whenever Parent is non-null covers both cases. For a re-add it means the shape leaves and comes back at the front, which matches "newest drawn on top". The copy method assigns Dimension by reference, so a later SetDimension on the copy changes the original. It should build a new Dimension from the old one. A test can resize the copy to 1×1 and check that the source still has width 20.

AddVote calls Create once before the loop, so all nr entries point at one IVoteObject. Setting Container, or a weight on one entry, affects every entry. Moving Create inside the loop gives nr distinct objects. Zero or negative nr still adds nothing. The DialogueDevice override has the same flaw and needs the same fix, along with its doc comment.

The InvalidateArea getter probably returns a fresh Region on each call. The union passes it straight in and never disposes it, so I wrap it in a using block. MustRender locks on InvalidateArea. If that getter really allocates, each call locks a different object and nothing is serialized. Locking SceneManager.InvalidateArea, the same object the union locks, makes the read and the write exclude each other. I still need to check what the body of MustRender reads under that lock.